Across the codebase the session type is named in many inconsistent ways: Meldanix.Session, Meldanix.Types.Session, Meldanix.Core.Unity.Session, Meldanix.Common.UnityApp.Session, Meldanix.Core.Scheduler.Session, and others, sometimes through aliases or `using` directives. The single canonical type is Meldanix.Core.Session, and every reference should name it that way. In the agenda item type data class, the static helpers still take Meldanix.Session. They should take Meldanix.Core.Session so that signatures agree everywhere, and so that callers and readers see one session type.

The static helpers on the agenda item type class take a `Meldanix.Session session` parameter. These are DoesTypeUseSupportingDocumentType, GetAgendaItemTypeKeywordMaps, GetAgendaItemTextTypeMappings, FromName and FromId. Three of them pass that parameter straight into `new DataAccess(session)`. FromName and FromId use it with a name or id lookup and carry guards: a null or empty name returns null, and an id of 0 or below returns null. The rest of the project is moving every session reference to Meldanix.Core.Session. That covers aliases such as `using Session = Meldanix.Types.Session`, qualified names such as Meldanix.Core.Unity.Session, and `using Meldanix.Core.Session` directives that no longer fit a type name. This file is one of the places still spelling the old name.

I'm only changing the parameter type on these five signatures to the fully qualified Meldanix.Core.Session. I'm keeping the full qualification rather than adding an alias or a `using` line, because the file already writes Meldanix.Session and Meldanix.StringUtils fully qualified. Inside namespace Meldanix.Core.Applications.AgendaMinutes.Data, a bare `Session` could also resolve ambiguously. The bodies stay as they are, including both null-returning guards.

What still needs a look is whether DataAccess's constructor and the session-related lookups these methods call accept Meldanix.Core.Session. If the old and new names are not the same type, they will need the same update. Callers of FromName, FromId and the mapping getters also have to pass the new type. A compile of the whole solution is the main check. A small test should then pin down the unchanged behaviour with a Core.Session in hand: FromName returns null for null or empty input and FromId returns null for 0.